The onboarding offer palette hard-codes the contrast floors as bare 4.5 and 3.0 wherever it calls InkOn for link ink, edge and plain ink. If the shared contrast thresholds are ever tuned, these copies could drift apart and the palette would quietly enforce different minimums. Each call should take the project-wide text and non-text floor values.

Today the palette builder calls BravelyAccentInk.InkOn three times against the tinted fill. Link ink and plain ink each pass floor: 4.5, and the accent edge passes floor: 3.0, which the comment ties to WCAG 1.4.11 for UI non-text. These literals repeat a policy that should live in one place. BravelyContrast already owns contrast math (Ratio, ParseHex, ToHex), so it is the natural home for named floors. I'll point the two text-ink calls at BravelyContrast.TextFloor and the edge call at BravelyContrast.NonTextFloor. I need to confirm those members exist with values 4.5 and 3.0, or create them if they don't. The mapping of role to floor has to stay as it is: link ink and plain ink are text, and the edge is non-text.

Nothing else in the InkOn call changes, so the output colours should come out identical. A test should pin the two constants to 4.5 and 3.0. It should also check that Ink and LinkInk reach at least TextFloor against Fill, and that Edge reaches NonTextFloor, for both light and dark themes. I'll also look for other bare 4.5 or 3.0 floors in the project that should move to the same constants.